The extra-party list has two problems. Sub members are numbered in descending member_id order, so the unit with the highest id comes first. They should come in ascending order, with id 1 first. Picks that are not yet in the party should still go to the end. Also, the list screen drops into its waiting state even when no detail screen was opened, which leaves the list stuck. Both need fixing.

The selection sort over m_List_SubMemberData picks the entry with the larger member_id, so for ids 4 and 5 the unit with 5 gets number 1. Because unassigned picks have member_id 0, a plain flip to "smaller wins" would push them to the front. So the comparison must skip any candidate whose id is 0. It should take a nonzero candidate when the current minimum is 0 or when the candidate's id is smaller. Zeros then stay at the end. If every entry is 0, the order is unchanged. A test should pin down [5, 0, 4] becoming [4, 5, 0], and the all-zero case.

In the touch handling, m_Mode is set to 103 after ResetButton() for every path through that case. That includes paths where the detail branch never runs, and the screen then waits for a close request that never comes. I'll move the assignment inside the block that sets m_DetailFlag and sends "UnitDetail", so the wait only starts when the detail screen actually opens. ResetButton() still runs in all cases. A test should confirm that a tap which opens no detail leaves m_Mode unchanged.